The special damage roll in weapon property generation is tied to the wrong property. DARK is the one that skips level scaling and gets a squared-distribution roll capped near 10, but that treatment belongs to VAMPIRE. Generated weapons should roll VAMPIRE that way, while DARK scales with level like the other properties.

When weapon properties are generated, the loop over property indices rolls an amount of 1 plus GetRand(0, 10 + level/4). The one exception is the AttackProperties.DARK index, which is rerolled as 1 plus GetRandSqr(0, 9). That keeps it level-independent and skews it toward low values. The exception appears twice: in the branch gated by ranVal < .05f and in the else branch. Both are keyed on DARK, but the bounded roll is meant for VAMPIRE, probably because a life-steal amount that grows with level would get out of hand. So I'm switching both comparisons and the comment to VAMPIRE, and DARK falls through to the normal level-scaled roll.

The two branches repeat the same logic, so I have to change both or the rates will differ between them. Pulling the roll into a helper would remove the duplication, but I'll keep this change minimal. Other places that treat DARK or VAMPIRE specially, such as tooltips or how damage is applied, still need a look. A test should pin that VAMPIRE amounts stay within 1 plus the GetRandSqr(0, 9) range at a high level, and that DARK can exceed it there.